After an author posts, edits or deletes a page, the change is not reliably in the database file when the browser is redirected. The next page view can miss it, or a later save can overwrite it. Every save should be fully on disk before the redirect.

In the delete handler and in both branches of the post handler (new page and update), the page calls conn.FlushData() right before setting Session["state"] and calling Response.Redirect. The store's Flush starts a WriteData thread and returns before the file is written. So the request can end, and the next request can read, while the save is still running. Response.Redirect also ends the request, so the save must be complete before that line. I will call conn.DisConnect() at each of these three points. The new test DisConnectSavesToTheFile checks that this writes the inserted row, with its ID and PostDate, to the XML file. The install page has the same pattern and gets the same change.

Patching FlushData on its own would not be enough. The lower layers also change: Flush now waits for its save thread, Select and Commit/RollBack join and leave the store, and loading a file builds a fresh DataSet. Ending each request with DisConnect fits that model better than a bare flush. I still need to check that nothing later in these handlers uses conn after the call. Tests should show that a DisConnect leaves the rows readable from the file, and that a second file does not show the first file's rows.